Moving the mouse over a graph makes the whole graph area repaint, including every panel and child control, on each mouse move. With several panels this makes the cursor crosshair sluggish and flickery. Only the panels actually affected by the cursor moving should be redrawn.

Right now the mouse-move handling stores the crosshair endpoints in tdInfo (GraphCursorXStart/End, GraphCursorYStart/End), records cursorPanelNo, updates cursorStatusLabel, and then calls panelGraph.Invalidate(true). That invalidates the container and all its children, so every graph box repaints on each mouse event even though the crosshair lives in one panel. That full repaint is the cost to remove.

Only two panels need redrawing. The panel under the cursor, graphBoxes[panelNo], needs it. The panel that held the crosshair before, graphBoxes[cursorPanelNo], also needs it, so it can erase the old lines. I invalidate the old panel before overwriting cursorPanelNo, and only if it is 0 or greater, since a negative value probably means no panel had the cursor yet. When the old and new panel are the same, invalidating it twice is harmless.

A test should move the cursor from one panel to another and check two things: the old crosshair disappears, and untouched panels are not repainted.